The game over freeze is unreliable today. When MainUI updates after the player, it undoes the game over's Time.timeScale = 0 and the player keeps moving. When damage pushes lifes below zero, the game over panel never appears. Game over should always show and keep the game stopped.

In PlayerMovement the game over branch runs only when lifes == 0. A bite that drops lifes to -1, for example two damage in a short span, skips the panel and the time freeze entirely. Changing the check to lifes <= 0 covers that case. MainUI has a second problem. On every unpaused frame it hides pausePanel and sets Time.timeScale = 1. So if MainUI updates after the player, it restarts time on the same frame that game over stopped it. The test setup only works today because the menu happens to be created first. Relying on that order is brittle. Instead, I'll have MainUI restore time only when actually resuming, meaning when pausePanel is active. Once that holds, the comment about creation order in the setup no longer applies and can go.

In the tests, the hearts test should create MainUI after the player so it updates later. It needs a pausePanel and LoadScene(1). Then, after game over, run a second of holding W and assert that timeScale is still 0 and the player's z position is still 0. In the bite test, take one extra point of health before the bite. Then assert lifes ends at -1 and gameOverPanel is active.